The FilterList view does not build. Its constructor calls InitializeComponent, but no definition of that method exists in the project, so the XAML layout never loads. FilterList should compile and load its markup exactly once. The file also carries unused namespace imports that should go.

FilterList is a partial UserControl. Its constructor calls InitializeComponent, but nothing in the build defines that method, so the control does not compile. The other views in the Views namespace have the same gap, so this is a project-wide issue that I am fixing view by view. I will write InitializeComponent in the code-behind. It checks a private _contentLoaded flag, returns early if the flag is set, sets it, and then calls Application.LoadComponent with the relative URI "/SYSlog;component/Views/FilterList.xaml". That URI must match the XAML's real build path and assembly name, so it still needs a check. FilterList exposes no named elements, so unlike DateTimeFrame or Primary it needs no FindName field wiring.

The imports for System.Windows.Ink and System.Windows.Media.Animation are unused here, and probably do not resolve cleanly for this target, so I am removing them. The empty SelectionChanged handler stays as it is. A test should construct FilterList and confirm the layout loads without throwing. A second call to InitializeComponent should leave the already loaded content alone.